The "Ausgeben" button in the header of the EMaW message window does not print the message properly. It should print through the regular document output, with the message's fields (Ereignis, Kunde, Maßnahme) filled in. Users need to hand out these messages as proper documents.

Today the window builds a DisplayEmawMessageControl and wires its header "Ausgeben" item to Control.Browser.PrintCommand. That is the browser's plain print. It knows nothing about which document this is or which event it belongs to, so the output cannot carry the message's fields. The browser has an extended print command, PrintCommandExt, which is driven by a PrintDocument. So I give the browser the document PrintDocument.EmawNachrichtBrowser and pass the Ereignis as PrintParameter. I think the print handler resolves Ereignis.*, Kunde.* and Maßnahme.* from that parameter, but I still need to check how it reads it.

The Inge message window gets the same kind of rewiring with BamfErgebnisTransaktionBrowser. There no parameter is needed. The document must be set before the header item takes the command, because setting the document is what gives the browser its PrintCommandExt. A test should check that the header command is the extended one, that it can run, and that the handler receives the same Ereignis instance.